Three faults in the loadbank connection need fixing. A second set-power or set-IO call made while the previous one is still in flight is correctly refused, but it still takes over the wait handle and pending values. The earlier reply then signals the wrong caller's event and leaves the first caller's event unsignalled. Reading temperature probe statuses seems to fail even when the reply holds only complete records. And the exact-length socket read does not report how many bytes arrived before it timed out. Callers need correct waiter signalling, usable probe data and accurate partial-read counts.

In the set paths, SetLoadPower assigns cdeSETPower, AsyncPowerWatts and AsyncPowerVARs as soon as the call is asynchronous, before it checks whether T_SetLoadPower is Allowed. SetIOState does the same with cdeSETIO and AsyncIOValue before checking T_SetIO. So a call that finds the trigger busy, and returns something other than CALL_IS_ASYNC, still replaces the stored event and values. When the reply to the first command comes back, it signals the second caller's event and writes the second caller's numbers into the cached payload, and the first caller's event is never signalled. I will move those assignments inside the branch that queues the request. I will not add a queue of waiters, because the single-slot design already exists and only needs to be kept consistent with what was actually sent. I will also reword the slot comment so that replacement is described as happening only when a call is queued after a trigger timeout.

The probe reply loop in GetTemperatureStatuses runs until a parse fails. With a reply of 4 bytes plus a whole number of PROBE_STATUS_MSG.NeedSize records, it probably tries one more parse past the end, and that failure fails the whole call. I will also stop the loop when ptrData reaches mdata.Length, so a clean end finishes normally. A truncated last record should still fail the call, and the comment should say so.

In ReadExact, offset grows as bytes arrive, but readAmt is not updated inside the loop. So a timeout probably returns a stale count rather than the bytes actually received. Setting readAmt to offset after each read fixes that.

The tests should cover each fault. For the probes, force a reply of 4 + 2 × NeedSize bytes, then expect CALL_IS_OK and two entries. For the set paths, one test issues power and IO sets, each followed by a second set while the first is pending. The second calls should return CALL_IS_DEFAULT. A shared CountdownEvent(2) for the first calls should complete, and the other event should stay at 2. LastPayload should show 50000 watts and IO 0x31. For ReadExact, a loopback socket sends 3 bytes and the test asks for 8 with a short timeout. It should get a count of 3 and those 3 bytes back.